The barcode settings panel no longer builds. Its code still reads and writes controls, colour-picker methods and a unit-conversion helper by names that no longer match the control declarations and the shared utilities: the checksum and guard-bar checkboxes, the two font/alignment/colour editors, the preview image box, the rotation radio buttons, and the eight Pharmacode 2D colour pickers. The panel needs to be brought back into line with those declarations so it compiles. It must still copy every setting to the barcode and back exactly as before, including the auto-size width and height refill.

The panel has two main paths. The render path copies every control value into `Barcode`, draws a preview image at the scale in `ModuleSizeInput`, and, when `checkBoxAutoSize` is checked, writes the image's height and width back into `primarySettings` and `secondarySettings`. `ShowBarcodeSettings` does the reverse and fills each control from `Barcode`. Both paths still refer to names the rest of the class no longer declares. These include `checkBoxAddChecksum`, `checkBoxGuardBar`, `instanceFontEditControlBarcodeFont`, `instanceFontLabel`, `_bcUImage`, the `radioButtonRotate*` buttons and `comboBoxPh2DColor1`–`8`. The colour pickers are also called through lower-case `getColor`/`setColor`, and the size refill goes through `UnitConverter.Convert`. The designer part already sets up `leftPreview` and `rightPreview` and hooks their alignment, font and colour change handlers to `OnFormatChanged`. The render code elsewhere has moved its unit helpers onto `BarcodeUtils2`. So this file is the one left behind.

The fix is to point each reference at the current member. I am not adding shims or aliases under the old names. That would keep two vocabularies alive for the same controls, and the old names describe controls that no longer exist in that form. The designer's calls to the text editors also need updating. They call `SetTextAlignment`, `SetTextFont` and `SetTextColor`, but the editor type exposes plain `SetAlignment`, `SetFont` and `SetColor`, as this file already assumes. The editor type itself, with its alignment list, font button, colour picker and sample label, has to exist with that surface.

The mapping has to keep meaning, not just compile. `leftPreview` replaces the barcode-font editor. It must feed `CodeAlignment`, `Font` and `ForeColor`. `rightPreview` replaces the text-label editor and feeds `TextAlignment`, `TextFont` and `TextForeColor`. Swapping them would build fine and silently apply the text style to the code. The Pharmacode 2D pickers are now two groups of four. `firstColorsFirstPicker` through `firstColorsFourthPicker` must carry colour fields 1 to 4, and `secondColorsFirstPicker` through `secondColorsFourthPicker` must carry 5 to 8. The reading and writing paths need the same order. Rotation has three explicit buttons plus `rotateNoneRadio`, which stands for `Rotate0` and is also the fallback in `SetRotate`.

For the auto-size refill, the existing comment is the contract. Image height divided by the preview scale is treated as points, converted to the barcode unit, and rounded to two places. For example, 300 px at scale 2 gives 150 points, which is 52.92 mm. `BarcodeUtils2.ConvertUnits` is called elsewhere as (from unit, value, to unit). That matches the old call shape, but I still want to confirm it converts the same way rather than just having the same arguments. The error path that puts `CreateErrorImage` into the preview box has to move to `PreviewBox` as well. Otherwise a failed render would be the one place that still breaks.

Other spots to check: the designer's field declarations for the renamed checkboxes, radios and pickers, and the event wiring for `OnAddChecksumChanged` and `OnGuardBarChanged`. Those handlers now read `addChecksumCheckBox` and `guardBarCheckBox` to enable `checkBoxDisplayChecksum` and the guard-bar height input. I also need to check whether any other file still calls the lower-case colour methods or `UnitConverter`.

A test should do a round trip: load a barcode with distinct values into the panel, run the render path, and compare. Each of the eight Pharmacode colours should come back in its own field. The code style and text style should stay apart. Every rotation value should survive, with `Rotate0` going through the none button. With auto-size on, a known image size and scale should refill height and width to the value the comment predicts.